The budget arithmetic of PlanScope contains redundant casts, where an int budget is explicitly cast to long before being combined with long elapsed times. The redundant casts should go away, with results identical for every input, including extreme values.

RunBudget and the second-run eligibility check both cast budgetMs to long before subtracting elapsedMs. The cast looks like overflow protection, but elapsedMs is already long. C# therefore promotes budgetMs to long before the subtraction either way. In the eligibility check the expression groups from the left, so the first subtraction already yields a long before fingerprintMs is subtracted. Dropping the cast changes neither the arithmetic nor the overload picked: Math.Clamp still gets long arguments, and remaining is still inferred as long.

I am not adding a checked block or rearranging the expressions. That would change behaviour, and the aim is only to remove redundant casts. Sibling cleanups of the same kind, such as a discarded unused out parameter and a redundant SimpleNameSyntax cast, belong to the same sweep. Existing tests should still pin the boundary cases: elapsed beyond the budget clamps to zero, negative totals stay capped at budgetMs, and a zero-measured first run still needs at least one millisecond left.